Two fade coroutines in TutorialDialog each copy img1.color into a local cor that is never read afterwards. This causes unused-variable warnings and makes readers wonder whether the starting color is meant to be restored. Drop the dead locals and keep the fade behaviour exactly as it is.

In both fade routines I capture `Color cor = img1.color` right after setting up currentPerc and fadeTime. Nothing ever reads cor. The fade-in loop builds each new color from img1.color's live r, g, b, and the alpha comes from Tools.quartIn(currentPerc). The second routine's snapshot is also unused. So the locals are dead stores. They probably trigger compiler warnings, and they suggest the color gets restored at the end when it doesn't. I could make cor do something, such as using it as the base color or restoring it afterwards. That would change visible behaviour, though, and nothing asks for it, so I just delete both declarations.

Reading img1.color is a plain property get, so removing it changes no state. The timing also stays the same. FadeValue is still read before the half-second wait, and the fadeTime of .2f is untouched. A test should only confirm that the alpha and scale curves are unchanged and the warnings are gone.